Initializing the knowledge bases for the strategy block fails. It looks up "ARM2R" in the global strategy-block collection and casts the result to CCannedARM, but that collection does not hold usable block objects. So the cast fails, the error is logged, and the stock, fund and futures knowledge bases stay empty. They need to load reliably.

Right now, after the mbInitialized guard, the method takes gcolAllStrategyBlocks.Item("ARM2R") and casts it with CType to CCannedARM. Only then does it read StocksKnowledgeBase, FundsKnowledgeBase and FuturesKnowledgeBase into moStocksKB, moFundsKB and moFuturesKB. The existing comment admits that if the entry is missing or of another type, the cast fails, the error is logged and nothing is initialized. That fits the cause: gcolAllStrategyBlocks holds block names and type names, not block instances, so this lookup can never produce a CCannedARM.

Instead of keeping the lookup and adding a fallback, I'll get the object from CCannedARM.Instance. Its knowledge bases come from the ARM2 files in the program folder and are loaded once per process. That also means every block shares the one load of those files. I still need to check that Instance is thread-safe and what it does when those files are missing. A test should confirm that all three knowledge-base fields are non-null after initialization and that two blocks share the same instance.